The target-check step in the enemy behaviour tree tests for a present target twice, once in each branch of the inspect-timer logic, which makes the "reset or count down, then forget" rule harder to read and change. I want it restructured for clarity with identical behaviour.

Today, each of the two branches in `TaskCheckTarget` checks `detection.Target != null` on its own. The first branch resets `enemy.inspectTimer` to `enemy.stats.inspectDuration` when the enemy can see the player or is not in the `Attacking` state. The second branch subtracts `Time.deltaTime` inside its condition and calls `ForgetPlayer` once the timer reaches zero or below. The logic is correct, but the repeated null test hides the real structure, which is one guard with a reset-or-count-down choice inside it. I wrap both branches in a single `Target != null` block and move the comment inside it, rather than inventing a new helper or changing the condition itself.

The edge case I care about is the side effect in the countdown. It must still run only when a target exists, the player is unseen, and the state is `Attacking`. With no target, the timer must stay untouched. The `&&` short-circuit gave that before, and nesting keeps it. A test should pin down four things: a reset when the player is seen or the state is not attacking, a decrement while attacking unseen, `ForgetPlayer` firing at zero or below, and no timer change when `Target` is null.